The notification permission bindings do not build: ORequestFactory and its sibling request factories name their factory interface at a location where it does not exist. Each factory should implement the real interface, so the library compiles and callers can use the factories through that interface.

ORequestFactory declares that it implements global::Com.Selrania.Permission.Notify.IPermissionRequestFactory, but the interface is not declared at that path. NRequestFactory has the same reference. J1RequestFactory and J2RequestFactory likewise point to Com.Selrania.Permission.Notify.IListenerRequestFactory. The factory interfaces are probably nested inside a Java class named Notify, the way IInstallRequestFactory sits inside Boot. That would give them the managed path Com.Selrania.Permission.Notify.Notify.

I could instead move the interfaces up to namespace level or add a using alias. Moving them would break the link to the nested Java type and its Register metadata. So I keep the fully qualified global:: form and add the extra Notify segment. That also avoids confusing the namespace Notify with the class Notify. The Register attribute on ORequestFactory stays as it is. DoubleChecker needs a similar fix for IPermissionChecker under Checker. The class's method bodies still need a look, to confirm they match the interface members. A test should check that the project builds and that an ORequestFactory instance can be cast to the interface.